The user push-notification unregister messages (the request and its notification) get their XML namespace and default prefix from shared constants, through `Global.SEP2NA` and `Global.DefaultPrefix`. Other record types in the codebase do the same through their own constants. That ties plain message types to shared constant holders just to obtain one fixed namespace string. We want these types to state the IEEE 2030.5 namespace and the "ns" prefix directly. The XML they write and read must stay exactly the same, and the type attribute must still match the root element they emit.

Today `UserPushNotificationUnregisterRequestMessage` and `UserPushNotificationUnregisterNotificationMessage` use `Global.SEP2NA` in two places each. One is the namespace on their `XmlTypeAttribute`. The other is the namespace passed to `WriteStartElementAsync` in `ToXmlAsync`. The static `UserPushNotificationUnregisterRequestMessageXmlSerializer` helpers fall back to `Global.DefaultPrefix` when the caller passes no prefix. Nothing here needs those globals for anything except a single namespace string and a single prefix.

What I want is to cut that dependency. The same cleanup is under way across the other record types. The device edge types `SelmelixDevice` and `WeatherStation` currently pull `XmlAnnotationPrefix.Namespace2030_5` from `Torrinix.Xml.Serialization`. `TimeInfo` reaches into `Torrinix.Integration.Ieee2030_5.Types.Constants.NamespaceString` and imports two protocol namespaces. Each of them pulls in an otherwise unneeded namespace or reference for one literal. Writing "urn:ieee:std:2030.5:ns" inline removes those imports and makes each file self-describing. I'm choosing the literal over introducing yet another local constant because it matches what the sibling files use. Keeping the type attribute and the writer in agreement is what the doc comments already call out as the round-trip requirement.

The main risk is silently changing the wire format. This is only a no-op if `Global.SEP2NA` really equals "urn:ieee:std:2030.5:ns" and `Global.DefaultPrefix` really equals "ns". I'll confirm both values before editing rather than assume them. The `XmlTypeAttribute` namespace and the namespace passed to `WriteStartElementAsync` have to be edited together in each record. If only one changes, `XmlSerializer`-based reading and the hand-written `ToXmlAsync` would disagree about where the root element lives.

The serializer helpers in this file call `xmlElement.DefaultNamespaceManager()` with no arguments. The device edge helpers pass ("ns", namespace) explicitly. I'm not touching the parameterless call here, only the prefix fallback. I should still check which overload it binds to and what namespace that overload registers for the prefix. Then I'll know the "ns" fallback still resolves to the 2030.5 namespace when child elements are looked up by name.

Beyond this file, any remaining uses of `Global.SEP2NA` and `Global.DefaultPrefix` elsewhere need the same treatment if the goal is to drop them entirely. I'll also check whether `Global` is still referenced by anything else in this file before removing any using directive. If no one else uses the constants once the sweep is done, it may be possible to drop the project or namespace references that existed only to supply them. That is a separate look, though.

For tests, I'd pin down a round trip for both message types. Call `ToXmlAsync`, then confirm the root element's local name is the record's name and its namespace URI is exactly "urn:ieee:std:2030.5:ns". Then parse it back through `GetUserPushNotificationUnregisterRequestMessageFromElement` with no prefix or manager supplied and compare for equality. A second check should use `XmlSerializer` to make sure the type attribute's namespace agrees with the written root. The array and `TryGet` helpers should be exercised once as well, so that the default-prefix path is covered on each entry point.